When the creatable role list is missing, opening the role-creation window crashes. AddWeapon indexes the role list with an index of -1, or dereferences a null list, while trying to attach a weapon to the preview model. It should quietly do nothing in that case, as the description label already does.

In the setup code, when PlayerManager.CanCreateRoleList is null, curSelectRoleIndex is set to -1. The existing comment there says plainly that the description label in ShowWindow guards against this, but AddWeapon, which runs next, does not. AddWeapon reads PlayerManager.CanCreateRoleList[curSelectRoleIndex] without any check. With a null list that is a null dereference. With an index of -1 it is an out-of-range access. Either way it fails before WeaponForgeManager.SetWeaponToEvent is ever reached.

I'll add an early return at the top of AddWeapon when the list is null or the index is below zero. Keeping the check inside AddWeapon, not at each call site, covers every caller. The check tests the index only for being below zero, so an index past the end of a non-null list still fails. That deserves a look, but it's not this bug. I'll also update the comment so it no longer says AddWeapon lacks the check. A test should set the list to null, run the setup, and confirm no exception and no weapon event.